The menu window scripts look up scene components by passing a type to FindObjectOfType and then casting the result. Prefab instances are cast the same way. This is noisy and repeated everywhere. It should read cleanly and be checked at compile time, with the same behaviour as now.

In WindowCreatePrivateRoom.Start, three components are looked up with the non-generic FindObjectOfType(typeof(X)): CIsUniqueRoomName, CGameRoomCreate and MainMenuManager. Each result is then explicitly cast to X. The type is written twice, and a mismatch between the typeof argument and the cast would only fail at runtime. The generic FindObjectOfType<X>() returns X directly, so I switch to it. That is the form the code already uses elsewhere, for example when WindowPlayerProfile fetches GameManager. Null behaviour is the same as before: if nothing is found, the field is null. Start still runs once, so the lookups still assume these components already exist in the scene.

The same pattern needs changing in WindowCreateOpenRoom, WindowEnterPasswordToPrivateGameRoom and WindowRooms. In WindowRooms I also drop the (GameObject) cast on Instantiate, because the generic overload already returns the prefab's type. This is probably GameObject, but I should confirm how itemRoomPrefab is declared. There is no logic change. A quick play-through of opening each window and creating a room is enough to confirm that the references still resolve.